The Warlock spell code is very hard to follow. The coroutine that flies drained projectiles back to the caster and heals them, and the one that keeps the burning field going, use names like ar, at, iu, ix, iz, ja, jj, RateDic, FlushDic and GetDic. These names say nothing about what the code does, so a bug in the arc motion, the heal amount or the field damage is painful to track down. Please give these routines, their fields, parameters and helpers names that describe their purpose. In-game behaviour must stay exactly the same.

The first nested class inside WARLOCK is a hand-written iterator. On its first call it sets the counter ix to 0. On each later step it adds the value from Schema.SetParams(Schema.LoginProperty) to ix, caches the local player in iz, and walks the dictionary in instance. For every GameObject key it computes a control point, jc, from the stored Vector3, the player position and two scaled terms. It lerps start-to-jc into jd and jc-to-player into je, then lerps jd and je by ix to place the object. That is a quadratic curve. When ix reaches 1 or the player disappears, every key is passed to the destroy call. If the player still exists, it applies a heal of the player-derived value times 0.05 per entry. The second class, at, charges the player and calls FlushDic at the player's position with the spell index. That helper damages every non-player within 25 units.

None of this can be read from the names. iu is the iterator state, iv is the yielded value, ix is curve progress, iz is the player, ja/jb walk the dictionaries and iy is the heal. The behaviour is fine. The problem is purely one of naming, so I am keeping this a rename. I will use DrainProjectilesRoutine and BurningFieldRoutine for the classes; state, current, progress, player, projectiles and heal for the fields; moveEnumerator/moving and destroyEnumerator/projectile for the two loops; arcPeak, firstLerp and secondLerp for the curve terms; and owner for jj. DamageAround(position, index) replaces FlushDic(key, reg). DrainProjectiles and BurningField replace RateDic and GetDic.

The code invites a bigger change: turning the manual MoveNext state machine into a yield-return method. I am not doing that here. The struct enumerators held in fields, the try/finally disposal and the exact ordering of state updates all affect behaviour. Keeping the structure means a reviewer can check the rename line by line against the old logic. The one small cleanup I will allow is in the shutdown path of the burning field. It copies SpellToggle into a local, null-checks it and calls it. I am replacing that with SpellToggle?.Invoke(index, false). The activation path already uses that form. Both forms read the delegate once before the call, so the semantics are the same.

The rename reaches well beyond this file. DrainProjectilesRoutine is partial, so its field declarations and constructor live in its other part and need the new names there too. The factory that builds it with an object initializer must set projectiles instead of instance. The caster that starts it with Broadcaster.SetParams has to call DrainProjectiles. The activation site has to call BurningField. That method presumably constructs BurningFieldRoutine and assigns owner, so it needs updating as well. Class names and field names are only referenced inside this assembly, as far as I know, but I still need to search for string-based lookups before relying on that.

Edge cases to keep intact: an empty projectiles dictionary still yields until progress reaches 1 and then applies a heal of 0. If the player vanishes mid-flight, the loop exits, the projectiles are still destroyed, and no explosion or heal happens. Resuming in state 1 clears player before the next step. Any state other than 0 or 1 returns false immediately. In the field routine, UltimateMode is cleared before the toggle-off notification, and both effect objects are removed after it.

A test should pin down behaviour, not names. DrainProjectilesRoutine should step until progress is at least 1. Each key should sit at the endpoints of the curve at progress 0 and 1. Every key should be destroyed exactly once. The heal passed on should be the base value times 0.05 times the count, for example 0.2 times the base value for four entries. For BurningFieldRoutine, the test should check that shutdown raises SpellToggle with the routine's index and false. It should also check that DamageAround receives the player's position and the same index.